Stored documents are turned back into streams by handing their bytes straight to a BinaryFormatter, which will rebuild whatever object graph the bytes describe. These bytes should only ever hold a serialized MemoryStream, so the document loading and conversion paths in this file should accept that and nothing else. Existing compressed and uncompressed documents, including non-PDF documents being saved, must keep loading exactly as before. Bytes describing any other type should be refused instead of being rebuilt. This should match how the other stored-data readers in the project are being restricted.

Right now each document path creates a fresh BinaryFormatter with no binder. These are ConvertDocToDocBytes, ConvertDocToDocBytesWithoutCompress, the non-PDF branch of the save path, the inner try block that deserializes decompressed bytes, and the method that returns a MemoryStream for docToSave. Each one calls Deserialize on the raw or decompressed bytes and only afterwards casts the result to MemoryStream or inspects it. So type resolution is entirely up to the formatter's default behaviour, and the cast comes too late to stop anything from being built.

I am attaching the type-restricting binder that the other readers are getting, constructed with typeof(MemoryStream), to every formatter here. The neighbouring code does the same with CustomDataExtensionListWithWorkFlow, and the language data uses its own ExtraCostLanguageBinder. A single shared helper would be tidier. Setting the Binder at each construction site keeps every call site obviously covered and leaves the decompression and stream handling untouched.

There are edge cases to check in the binder itself. A serialized MemoryStream's graph probably includes more than the MemoryStream type, such as its byte buffer and possibly base types, so the binder must still resolve those or real documents will fail. In the inner try block, a rejected type will now surface as an exception from Deserialize, so I need to confirm that its catch handles this the way it already handles other bad data. Tests should round-trip stored documents through each path, compressed and uncompressed, and check that bytes carrying a different type are refused.